Looking up an employee's shift type name for a given attendance date does not give back the expected name. It should return the name of the shift the employee was on that day, in the current application language, so both Arabic and English users see the right label.

The query joins the source table to ShiftsTypes on ShiftCode and filters by employee and date. The date goes into the SQL text by string interpolation of attendanceDate.Date, which yields an unquoted, culture-formatted DateTime string. SQL Server cannot parse that, so the query fails and the catch path runs. No parameters are passed to Query, so if the select part references @langCode to pick the localized name, as the new langCode argument suggests, that would fail as well. I still need to check that select clause to be sure.

I'll replace the interpolated date with a @date parameter. I'll pass an anonymous object carrying date and langCode, with langCode taken from AppConfiguration.CurrentLanguage. Adding quotes around the date inside the string instead would still depend on culture formatting. The employeeCode interpolation can stay for now. A test should pin employee 7 on 2026-01-10: it should return "مرن" under Arabic and "Flexible" under English. That covers both the date filter and the language switch.